When a VAT-ZD declaration file is loaded, the P_10 and P_11 amounts are read from the XML using the workstation's regional settings. On machines with a Polish or other comma-decimal locale, a value such as "123.45" either throws or comes out as the wrong number. This happens for both schema versions handled here. The amounts should be read the same way on every machine, following the XML's dot-decimal format. An empty or missing field must still be stored as null so the report leaves it blank.

Both the zd_1v2 and zd_1v3 branches build a row from PozycjeSzczegolowe. For P_10 and P_11, the code calls SetP010Null or SetP011Null when the string is empty. Otherwise it assigns decimal.Parse of the raw string. That overload uses the current culture. XML decimal values are always written with a period, and on a Polish system the period is neither the group separator nor the decimal separator. Depending on the exact input, parsing can throw a FormatException or silently scale the amount. For example, in a comma-decimal locale that groups digits with a period, "1234.50" could be read with the period treated as a group separator and become 123450. The data should not depend on the operator's locale.

The fix is to pass CultureInfo.InvariantCulture to each of the four Parse calls, which requires the System.Globalization using. I considered XmlConvert.ToDecimal, since System.Xml is already imported and it matches XML semantics exactly. But Parse with the invariant culture keeps the current call shape and is more lenient about thousands separators only in ways that don't matter for these fields, so I'll stay with Parse. I won't touch the empty/null branch. The comment that currently says Parse uses the "current" culture must be updated to say "invariant". It should still note that a non-numeric value throws, because that behaviour remains.

Other Parse calls elsewhere in the project probably have the same issue and are worth a look, but I'm limiting this to the P_10/P_11 fields here. A test should run under pl-PL and load a declaration with P_10 "1234.56". It should check that P010 equals 1234.56m in both the v2 and v3 paths, and that an empty P_11 still comes out null.